Finding which numbers add up to a given sum misses valid answers. A combination that needs the last number in the list is never found, and a list with only one number matching the goal returns nothing. Deeper combinations also skip numbers they should try. Every combination that adds up exactly to the goal should come back, because callers rely on the full set.

In RecursiveSolve the loop runs from iStartIndex to lstNotIncluded.Count - 2, so the last number is never looked at. It is never tested against the goal and never used to go deeper, and a one-element list loops zero times. When the method recurses, it builds lstNewCase without the current number, then bumps iStartIndex and passes that on. iStartIndex is the loop's own parameter and is bumped only on the iterations that recurse, so it drifts away from i. Later branches get a start index that has nothing to do with where the current number sat, and they skip or revisit numbers.

The loop should run to Count - 1. The start index passed down should come from i, not from a counter that keeps growing. Once the current number is removed, the numbers after it move down one place, so they now start at index i. Passing i keeps each combination in one order with no repeats. If a list holds the same value twice, Remove drops the first equal value, which probably still leaves the same values from i onward. A test should cover a sum that needs the last number, a one-number list equal to the goal, and a list where more than one combination works. Each combination should come back once.